The friends panel script is hard to follow because its names say nothing about what they hold. `RectUIPanal` and `RectUIPanal2` are both RectTransforms, and nothing tells a reader which one is a single friend row and which is the scrolling list container. Every row-building block uses a throwaway `obj`. The total-friends count is called `realOnlineFreinds` even though it counts offline friends too. The add-friend flag is called `IsPress`. I want these renamed so the code reads correctly, with no change at all to behaviour, layout or the "FRIENDS (x/y)" label.

The script keeps two RectTransform fields. `RectUIPanal2` is fetched once in `Start` from `FriendScrool`. From then on it is used to resize the list container through `sizeDelta`: width 443, with a height that depends on `PlayerFriendsListarray.Length`, or 466 when there are no friends. It also gets its `anchoredPosition` reset to (0, -343) the first time friends are shown. `RectUIPanal` is overwritten every time a friend row is instantiated, and it is used to zero the offsets, place the row at `LocPlayerObject[NumberScrool]` and set the scale. The names are near-identical misspellings, and nothing in them separates the container from a row. That is the main readability problem.

I rename `RectUIPanal2` to `friendListRect` and `RectUIPanal` to `friendRowRect`. The local `obj` in each instantiation block becomes `friendRow`, so the GameObject and its RectTransform read as a pair. I could turn `friendRowRect` into a local, since no other code seems to need its last value. I keep it as a field because that is the narrower change, and another script might conceivably read it. That would still need a look, but it does not matter here because the field stays private. The same reasoning applies to the duplicated row-building code, which appears eight times across the two Photon-driven paths. Pulling it into a helper is tempting, but it is a structural change. I only want renames now, so that the result is easy to verify line by line.

`realOnlineFreinds` is computed as `HowFriendsoffline + HowFriendOnline`, so it is the total number of friends, not the online count. The label shows `HowFriendOnline` over it. Calling it `friendCount` makes the "online/total" meaning of the label obvious. In the add-friend path, `IsPress` guards the `PlayerPrefs.SetString("FriendNumber" + i, ...)` call so the name is stored only once inside the loop. `nameSaved` says what the flag tracks. There is no button press here.

Every identifier I touch is private or local. `FriendObject`, `FriendScrool`, `NoFrienndsText`, `NoFrienndsText2` and the other public fields are serialized Inspector references. Renaming those would drop their scene bindings, so I leave them alone despite the typos. The `PlayerPrefs` key strings, the `SetFriendSetting` arguments, the log messages and the `"Friend " + NumberScrool` object names all stay exactly as they are. Other code or saved data may depend on them. Each local rename has to be applied consistently within its block. The `friendRow` declarations sit in separate scopes (if/else branches and loop bodies), just as `obj` did, so no new name collisions appear. The same holds for `friendCount`, which appears once in each of the two paths.

Nothing outside this file should change, since no renamed symbol is visible to other classes. The compiler will catch any reference I miss. I will also search the project for the old names to be safe.

For verification, the behaviour to pin down is unchanged output. With zero friends, the list should be 443×466 with the no-friends texts shown. With more than five friends, the height should be Length×100−50. Row N should sit at `LocPlayerObject[N]` and be named "Friend N". The label should still read "FRIENDS (online/online+offline)". Adding a friend should still write exactly one `FriendNumber{i}` preference entry.